The test project has the same "find an unused loopback TCP port" helper copied into more than one place. The Dibal scale link tests have a private copy, and the BehPardakht PC-POS tests keep another on their fake terminal. Tests that need a port nothing listens on should all get it from one shared place in the test project, so the copies cannot drift apart.

Right now ScaleLinkTests has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The BehPardakht test helper OneShotTerminal exposes an identical public FreePort, and its tests call it to check the socket-failure path. Both bodies are the same. Leaving the copy public on OneShotTerminal would tie unrelated tests to a PC-POS fake, so I'm moving the helper into an internal static class in the root Tests namespace that any test folder can use.

In ScaleLinkTests I delete the private copy and its System.Net and System.Net.Sockets usings, then call the shared helper in the connection-refused case of SendAgmRegisterAsync and in the receiver test. I delete OneShotTerminal's copy and point its caller at the new class. Other callers of OneShotTerminal.FreePort still need a search. Behavior stays the same, including the existing small race where another process could take the port after the listener stops. No new test is needed. The existing ones should still see Success false with a non-null Exception on the unused port, and ERR_PC_TCP_SOCKET_FAILED for the purchase.